The test for missing or dropped bundle loads measures its "nothing was thrown" claim through `Engine.Errors`. That is an indirect signal. The test should catch exceptions that Unity actually logs while the loads run, so it fails if any exception is raised and confirms the loads stay quiet.

Right now `MissingOrDroppedBundleLoadsNeitherCallBackNorThrow` takes a snapshot of `Engine.Errors.Count` at the start. It then fires an async load for a missing `Num/x`, a missing panel both async and sync, and an in-flight `Num/1` that `ABH.RemoveAtAll()` drops. After `Game.Run(0.5f)` it checks that the count has not moved. That only proves something if every exception lands in `Engine.Errors`, and I'd rather not depend on that bookkeeping. Other tests here are also moving away from watching internal logger targets, such as the table test's capture target, and toward observable behaviour.

My plan is to subscribe to `Application.logMessageReceived` for the length of the test. The handler counts only `LogType.Exception`, so ordinary warnings and error logs about a missing bundle don't fail it. I unsubscribe right after `Game.Run` so the handler can't leak into later tests. Then I assert the counter is zero. The callback count and the `CheckIsLoad` assertion stay unchanged.